When the onboarding screens announce that onboarding is finished, the onboarding wait is never released. The completion state listens for a different completion message than the one the screens publish, so the announcement is missed. Completion should be noticed and the wait released.

OnboardingCompletionState implements IEventHandler<LeapOnboardingCompleted>, and that short name resolves to the copy of the message in the handler's own namespace, LorbeRel.Application.UIServices.LeapOnboarding. The onboarding screens publish the other message, LorbeRel.Core.Models.Notifications.LeapOnboarding.LeapOnboardingCompleted. The bus delivers by exact type, so this handler never runs. The static wait is then probably only released some other way, or not released at all.

The fix is to point both the interface and the Handle parameter at the Core type with a fully qualified global:: name. The local type of the same name still shadows it, so a plain using directive would not be enough. I could delete or rename the local copy instead, but it may have other users, and that needs a look before anything goes. I'll update the class summary so the reason for the qualified name is clear. A test should publish the Core message and check that the wait is released. If the signal fails, the settings fallback should still record completion.